Three problems on the login pages. After signing in, users are sent to whatever address the "url" parameter holds, even one on another site. The site-password gate only checks that a "Password" cookie exists, so any cookie with that name gets through, whatever its value. And usernames or passwords containing characters such as quotes are altered before the check, so they fail to log in. Each of these needs fixing.

User_Login_Click runs the form fields through CText.SqlEncode before calling Admin.Login.GetLogin. That changes the text being compared, so some credentials never match. I'll pass the raw values, though I still need to confirm that GetLogin handles its input properly on its own. The redirect after login calls Server.UrlDecode(url) and follows the result blindly. I'll wrap it in CFetch.LocalUrl, which accepts only a local target. It falls back to "default.aspx" here and to Request.Path in the site-password handler and the Common login control, which gets the same change. For the site password, CCookie.Set("Password", 30) stores no meaningful value, and the base page only tests for null.

I'll store CText.GenerateToken of the trimmed entered password. The base page will then compare the cookie against a token built from Page.OpenSystemPassword. An edge case: changing the configured password invalidates existing cookies, which seems right. Trimming has to stay consistent on both sides. Tests should cover these cases. An off-site url falls back to the default. A relative url is honoured. A forged "Password" cookie is redirected to login.aspx. A password containing an apostrophe logs in.